The PostgreSQL plugin's capability detection and related code still use the old names for capabilities, node kinds, field kinds and dialog kinds. They no longer match the names in the shared vocabulary the plugin reports against. Capabilities such as schemas, roles, logins, permissions, maintenance, activity monitoring and the vector type need to be announced under the current names. The stated reasons for unsupported features (no DENY, no agent, no synonyms, no ledger tables, backup and restore deferred) must stay attached to the right capability, so the host offers and explains the same features as before.

Right now the detection code builds a fixed set of capabilities by OR-ing enum members together, for example triggers, indexes, sequences, schemas, roles, users, database rights, statistics maintenance, sessions and execution plan. It then fills a dictionary of German reasons for capabilities PostgreSQL does not offer. If the pgvector extension is installed it adds the vector capability. Otherwise it records why that capability is missing. All of this refers to member names like Schemata, Rollen, Benutzer, DatenbankRechte, StatistikenPflegen, Sitzungen, DatensicherungErstellen, Aufgabenplan, Ledgertabellen, JsonIndizes and VektorIndex. The shared Faehigkeit enum now spells these differently, so every reference has to follow.

I am renaming each reference one for one. Mapping old names onto new ones through some translation layer inside the plugin would only hide the mismatch. The risk is in getting the meaning right, not the spelling. Benutzer becomes Anmeldungen and Rollen becomes Datenbankrollen. DatenbankRechte becomes Berechtigungen and Sitzungen becomes Aktivitaet. Aufgabenplan becomes AgentJobs and AgentAnlauf becomes AgentLaeuft. The two statistics names must not be confused. StatistikenPflegen, which is ANALYZE-style upkeep, goes to Wartung and stays in the supported set. Statistikobjekte goes to Statistiken and stays in the unsupported reasons. The reason text already says statistics are maintained with ANALYZE "unter Wartung", so it reads correctly after the rename. The backup and restore reasons move to Sicherung and Wiederherstellung, which is what the dialog code already maps its backup and restore dialogs to.

One edge case is the dictionary. It uses indexer initialisers, so if two old keys collapse onto one new key, the later reason silently overwrites the earlier one instead of failing. The two agent entries carry identical text, but I still keep them on distinct members, AgentJobs and AgentLaeuft. The vector branch has to use the same member, Vektor, both when adding the capability and when recording the reason. A mismatch there would let the plugin claim and explain the same feature at once.

The rename reaches beyond this file. The command builder switches to Faehigkeit.Aktivitaet, Sichten, Prozeduren, Funktionen, Trigger and Indizes, and to Knotenart.Tabellenordner. Its table-folder "new table" entry is now gated on Tabellendesigner. The security dialogs move to Anmeldungsordner and Rollenordner, and to field kinds Text, Nurlesen, Kennwort, Zahl and Wahrheit. The dialog dispatcher now routes Neu and Entwerfen to the designer instead of Neu and Aendern. The security dialog's edit entry is keyed on Eigenschaften. That is a real routing change, so it needs a look to make sure property dialogs for logins and roles still land in the security code and not in the designer. The remaining files probably need the same treatment.

A test should pin down the detected capability set. It should check that schemas, roles, logins, permissions, maintenance and activity are present and that every unsupported capability has its reason under the new key. It should run once with pgvector present and once without, checking that Vektor is either in the set or in the reasons, never both. No capability should appear both as supported and with a reason.